The Reset parameter on Zalbevan2 devices says "keep open", but what callers really mean is whether the device is about to close. The inverted meaning makes call sites easy to misread. Rename the parameter to describe the closing state, with every caller updated and behaviour unchanged.

Right now Reset takes a keepOpen flag. The bulk path, which resets each device while it is still open and then raises the disconnect events, passes true. The single-device disconnect path passes false, and it skips the reset entirely while _isFlashingOngoing is set. The device is not closed by the reset in either case. The caller closes it afterwards, or has already torn it down. So "keep open" misstates what the flag tells the device: it is really whether the device is going away. I am renaming it to isDeviceClosing and flipping each argument, so the open bulk path passes false and the disconnect path passes true.

Reset itself lives in another file. There the parameter, and every branch on it, has to be inverted consistently. It probably has more callers that also need the argument flipped. A test should check that both paths still run the same reset logic as before, and that nothing resets during flashing.